When a dependent carries both a foreign key and a navigation to a principal whose keys disagree, the change tracker silently accepts it instead of failing. Also, a principal that is located by key never gets linked and never has its delete rule applied. Both cases should behave correctly.

The mismatch check fires only when primaryEntry is non-null. But primaryEntry is non-null only when it was looked up by key, so its key matches by construction and the check can never throw. The case that needs guarding is when primaryEntry is null and the principal comes from the navigation. In that case I should compare the set foreign key against navigation.PrincipalEntity.GetPrimaryKey(primaryEntity) and throw the existing InvalidOperationException on a difference. I'll also update the comment to match.

The second problem is in the link block. It is entered only when primaryEntry is null and TryGetEntry succeeds. A principal already found by key therefore skips linking and the Deleted-principal delete rule entirely. Entering the block when primaryEntry is non-null, or when TryGetEntry finds it, fixes that.

Tests should cover three things. A differing key on a navigation principal must throw. A principal found by key must get linked. A Deleted principal found by key must trigger the delete rule.